Nothing pins down that the upgraded database refuses a time/expense card whose flag type does not exist. A card saved with an unknown FlagTypeID should be rejected by the database, with an error naming the FlagType_TimeExpenseCard constraint. That guards the link between cards and flag types against silent regressions.

The rule tests already check constraints on an upgraded database built with EtbDb.Upgraded(), and they insert rows directly through AddRow. I want one more rule test. It adds a TimeExpenseCard for Acme's lease matter and timekeeper Jane, dated 12/12/2026, with FlagTypeID 9. The test expects a SqlCeException whose message ends with "[ Foreign key constraint name = FlagType_TimeExpenseCard ]". I use 9 on the assumption that no seeded flag type has that ID. That is worth confirming against the upgrade's seed data.

I match on the constraint name rather than only on the exception type. Any SqlCeException would otherwise pass, including one from a missing required column or some other key. Checking the ending of the message ties the failure to this specific foreign key. The test relies on the upgrade creating that constraint under exactly that name. If the upgrade script names it differently, the test is the place that reveals it.